The new-invoice form loses work whenever the user switches to another window and comes back: the grid columns are added again, the controls are cleared and the tax-type and item-group lists reload, so a half-entered invoice is wiped. Deleting rows is also unreliable. With several rows selected, the "only item rows may be deleted" check looks at the row holding the current cell, not at each row being removed. After a deletion the totals stay stale. Returning to the form should keep its state, each deleted row should be checked on its own, and totals should be correct after deletions.

Right now `frmNewInvoiceBELSAREX1_Activated` runs its whole setup on every activation. Activated fires each time the form regains focus, not just on first show, so `AddColumns`, `Clear_Controls`, `Fill_CmbTaxType`, `Fill_ComboItemGrp`, `Clear_GridTextBoxes` and `Fill_PrintPreview_CheckBox` all run again. That is why alt-tabbing back erases what the user typed. It also builds two new Calibri fonts for `txtP` and `txtTotal` every time.

I'll keep the setup in Activated but guard it with a form-level field that records whether the form has been activated before. I prefer this to moving the calls into Load or Shown. Activated also applies the theme, user rights, the cancel button and the INI-driven locking on every activation, and that should probably stay as it is, with the one-time calls keeping their current order relative to those steps. The font assignments go under the same guard because they only need doing once. The colour, read-only and alignment settings can keep running each time, since repeating them is harmless.

I'll set the field before the setup runs. The catch-all in Activated then can't make setup repeat on the next focus change after a partial failure. The cost is that a failed first activation won't retry, which I accept because retrying would re-add columns anyway.

The deleting-row handler reads `dataGridView1.CurrentCell.RowIndex`. The grid raises the deleting event once per row in a multi-row delete, so every row is checked against whichever row holds the current cell. Switching to `e.Row.Index` makes the column-10 "I" test apply to the row actually being deleted, and I'll update the comment to match. The existing null-Value behaviour in column 10 is a separate issue that still needs a look; this change doesn't touch it.

In the handler that calls `Fill_SequenceNo` after a change, I'll also call `AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F")` when `blnGridChanged` is true, so totals follow the remaining rows. I still need to confirm where `blnGridChanged` gets set and that calling the calculation here doesn't fight with `FillSetChargesAndTotalNew`.

Tests should check four things. Deactivating and reactivating the form leaves the columns, entered values and combo selections unchanged, with no duplicate columns. Selecting a mix of "I" and non-"I" rows and deleting removes only the "I" rows. Totals change after a deletion when the grid is marked changed. The fonts are still Calibri bold after repeated activations.